In the full vehicle history, odometer readings for a visit can come back with no clear answer on whether any reading is tagged IN or OUT. When the phase is unknown, the visit should be reported as having no phase. Its readings should then fall back cleanly instead of producing an undefined flag.

The per-visit aggregate over garage_vehicle_reading computes has_phase with bool_or(r.phase IN ('IN','OUT')). Because the query groups by vd.visit_id, each group has at least one row. So the problem is not an empty group. It is NULL phases. When r.phase is NULL, the IN test yields NULL rather than false. bool_or skips NULLs, so a visit whose ODO_KM readings all lack a phase gets has_phase = NULL. The code that maps this row probably expects a plain boolean, so it either fails to read the value or treats NULL differently from false.

I'll wrap the aggregate in COALESCE(..., false). "No reading carries IN or OUT" then reads as false, which matches what the flag means. I'd rather not change the predicate to something like COALESCE(r.phase, '') inside bool_or. Fixing the aggregate result is simpler, and it also covers any other way bool_or ends up NULL. The other columns (the in/out/any first and last values and n) stay as they are. A test should seed a visit whose ODO_KM readings all have a NULL phase and assert that has_phase is false and that the any_first and any_last values still come through.